Copying a summary-only scan fails because it has no spectrum list. A `ReadScan(false)` after `ReadSpec` does not move on to the next scan. Looking up a scan number past the last one should give the last scan, with or without a level or polarity filter.

Both `RDAM_ScanRaw` copy constructors loop over `src.Scan`, which is null when `SummaryOnly` is set, so copying a summary scan throws. I will have the copy keep a null `Scan` in that case and set `SummaryOnly` and `Summary` as before. I will not substitute an empty list, because callers probably rely on `Scan` being null to recognise a summary.

In the RDS reader, `ReadSpec` records `fpos_curr_RDS` before the spectrum is read. A following `ReadScan(false)` therefore sees an expected position at the start of the record it just consumed. It probably re-reads that record or rejects the read. I will update the expected position after `facc.Read()` succeeds, so reading continues with the next record. I still need to check that the variants of `FindVLSent` that take a level and polarity clamp an out-of-range scan number the same way the plain one does.

The test should check these points:
- The copy of a summary scan has a null `Scan` and keeps `NumSpectra`.
- Reading scan 1 by position, then calling `ReadScan(false)`, yields scan 2.
- Scan number 99 resolves to scan 3, both with a level alone and with a level plus polarity.